The canvas-scaling code in AdaptionUI has needless noise: the screen-size variables are declared as zero and then assigned, and the match ratio multiplies by 1. This makes the adaptation logic harder to read. Tidy it so the code is clearer while scaling behaves exactly as before.

Right now the method declares `scrwidth` and `scrheigh` as 0 and then immediately assigns `Screen.width` and `Screen.height` to them. Each int is converted to float on assignment, so declaring the variables with their values directly gives the same floats. The portrait branch sets `Matchpar` to `DesignScaler * 1 / (scrscaler)`. Multiplying by 1 does nothing, so `DesignScaler / scrscaler` yields the same value. I am keeping `Matchpar` initialised to 0 because the later `Matchpar == 0` check depends on it staying 0 when the condition does not hold.

This is a readability pass, not a change in logic, so I am not restructuring the portrait/landscape branching. The division only runs when `scrscaler > DesignScaler`, and that guard is unchanged. Similar tidy-ups are going into other files at the same time. A check should confirm that for several portrait resolutions, on both sides of the `scrscaler > DesignScaler` test, the CanvasScaler ends up with the same match value as before.